The in-memory test client for the Web API cannot test routes that take an uploaded file. When a test posts a multipart form, the controller's request has no body, so Request.Files is empty. Calls to Server.MapPath also do not map the way the real web host maps them. Because of this, the member profile update with an avatar and comments with attached images have no tests. The in-memory host should pass a posted form's files through to the controller, and map paths under the test output folder as the web host maps them under its own folder.

Today the test client wraps an HttpServer in a HostContext handler. For each request, SendAsync builds an HttpContext from a plain SimpleWorkerRequest rooted at "/" in AppDomain.CurrentDomain.BaseDirectory, with the page and query taken from the URI and output going to TextWriter.Null. It then attaches an in-process session and sets HttpContext.Current. Nothing from the HttpRequestMessage's content reaches that worker request: no verb, no content type, no length, no body. Any controller code that reads Request.Files through HttpContext.Current therefore sees nothing. Path mapping through HttpRequest.MapPath probably also fails or resolves wrongly, because the test app domain was never set up as an ASP.NET application and lacks the application's virtual path.

I would rather extend the worker request than switch to a fully hosted application through ApplicationHost, which would mean a separate app domain and much more setup. I also don't want to mock HttpContextBase, since the controllers appear to use HttpContext.Current directly. That is worth checking first. A private sealed subclass of SimpleWorkerRequest takes the HttpContent and reads its bytes and content-type string up front; blocking on .Result is acceptable in tests. It overrides GetPreloadedEntityBody and IsEntireEntityBodyIsPreloaded so ASP.NET parses the form from memory. It also returns the content type and the byte length for HeaderContentType and HeaderContentLength, and reports "POST" as the verb. MapPath combines GetAppPathTranslated with the path trimmed of its leading slash. Separately, I set ".appVPath" to "/" on the current app domain once, when the client is built, so HttpRequest.MapPath has a virtual path to map from.

The main edge case is a request without content. The existing Post helper passes null to PostAsync, so the body stays null. In that case every override but MapPath falls back to the base behaviour: the base verb, the base headers, and no preloaded body. Those requests should behave as they did before. Header lookups other than content type and length always go to the base. MapPath does not try to handle "~" or relative segments beyond trimming the leading slash. That seems enough for the storage paths the services build, but it still needs a look if a route maps something unusual.

Alongside this, the test API needs a helper that posts a multipart form with a single field named "file" carrying the given bytes and file name, and parses the JSON answer. Tests also need a way to build a PNG of a given size.

The tests should pin down four things. Updating a member with an avatar stores a 200 by 200 image under the avatar storage path. The returned avatar URL starts with the localhost avatars address and matches the database row. An image attached to an article comment is stored, gets its thumbnail, and is listed with the comment. The existing body-less posts, such as comments and member lists, keep working unchanged.